Several Parakeet components contain dead assignments. Locals are created with `new` and then immediately overwritten: arrays replaced by the result of `GetSegments()`, an empty `Mesh` replaced by `Mesh.CreateFromLines`, and lists or temporaries that are never read. These make the code harder to follow, trigger compiler and analyzer warnings, and allocate objects that are thrown away. The goal is to remove these redundant allocations and unused variables across the components without changing any output geometry or runtime messages.

In this component, the loop over `finalpoly` and the loop over `list_vessel` each declare `Line[] ln = new Line[2]` and then at once assign `pg.GetSegments()` or `list_vessel[k].GetSegments()`. The two-element array is never used, so the line misleads. It suggests a fixed segment count that is never enforced. Inside the `crossAngle` branch, `newLn` is declared in both the if and the else path and is probably never read. `src` only aliases `ln[0].To` before it is passed to `phi`. Near the end, `Mesh msh = new Mesh()` is overwritten by `Mesh.CreateFromLines`, and the null check on the next line handles failure anyway.

I'll collapse each declaration and assignment into a single initializing declaration. I'll drop `newLn` in both branches and pass `ln[0].To` directly to `phi`. I'm not going to add length checks on `ln`. The later indexing into `ln[0]` and `ln[1]` keeps its current behaviour, and changing that is a separate question, not cleanup. Since `Line` and `Point3d` are structs, inlining `src` cannot change the value. The comment about faces read as A, B, C, D stays attached to the mesh creation. The same pattern appears in the tiling, closest-point, cap-mesh and surface components: preallocated arrays, `Vector3d` temporaries, `out` variables that can become `out var`, copies like `A1` that can go, and unused `addQuadPt2`, `LstLn` and `vc`. Where the surface comment relied on `vc`, it needs rewording so it does not mention a variable that no longer exists.

Because this is behaviour-preserving, testing means checking that outputs are unchanged. Running the same inputs through the vessel branching and the mesh step should give identical polylines and the same mesh vertex count. The "Mesh Could Not Be Created from the Tiles" warning should still fire when `CreateFromLines` returns null.